The installer form's code is hard to read because every path call is written out in full with its namespace, even though the file already uses `File` and `Directory` unqualified. The local holding the shared-folder text, `wDir`, is also an English abbreviation sitting among Turkish names such as `hedef`, `sistem` and `yaninda`. I want the file tidied so path handling reads the same way as the rest of the file and that variable's name fits its neighbours. Installer behaviour, messages, files written and registry values must not change at all.

Right now the installer form reaches the path helpers through the fully spelled-out namespace everywhere. That covers the `here` field, the folder-browser handler, `DefaultDir`, `BizimExe`, the neighbour-exe lookup, the "guncelleme" parent detection, the cloud-folder list and many lines of `Install`. Meanwhile `File`, `Directory`, `DirectoryInfo`, `DriveInfo`, `FileStream`, `Stream` and `FileAttributes` are used bare, so the System.IO namespace is clearly already imported. The long form adds noise and makes lines such as the full-path comparison in `Install` very hard to scan.

The likeliest reason for the full qualification is that, at some point, something else named `Path` was in scope and would have made the short name ambiguous. That could be a member of this partial class or a type from another imported namespace. Before shortening, I need to check that nothing in the other parts of `Kurulum`, and nothing pulled in by the file's usings, still defines a `Path`. If something does, the bare name would bind to the wrong thing or fail to compile. That other code still needs a look, and it may be part of the same cleanup.

I'm choosing plain shortening over alternatives like a using alias or a small local helper. An alias would just add another name to learn. A helper would wrap one-line framework calls for no gain. With the namespace already imported, the bare `Path` is the idiomatic form and matches how `File` and `Directory` are written in the very same expressions.

The variable rename belongs in the same pass. `wDir` holds the trimmed text of `tShared`, the shared data folder. It feeds `LanPath.LanProblem`, is created with `Directory.CreateDirectory`, is written into `veri-yeri.txt` inside `Sistem`, and appears in the success message. Renaming it to `ortak`, meaning shared, puts it in line with `hedef` and `sistem`. It also matches the wording the success message already uses ("Ortak klasör"). The rename is local to `Install`, so no other method is affected. I just have to catch every use: the length checks, the LAN check, the directory creation, the file write and the message.

The edge cases are all about not changing meaning. Every call keeps its arguments in the same order. The `@"C:\"` fallback in `DefaultDir` stays. The case-insensitive comparisons in `BizimExe` and in the self-copy guard stay. The BOM-less `UTF8Encoding(false)` writes stay. The empty-string checks on `ortak` must gate the same blocks that `wDir` gated: refusing a bad LAN path before anything is written, and writing `veri-yeri.txt` only when the field is filled. The message text must stay byte-for-byte the same apart from the variable it concatenates.

Since this is meant to be behaviour-neutral, the main proof is that it compiles with no ambiguity. Any existing tests around `DefaultDir` and `BizimExe` should still pass. Those two are static and take their inputs as parameters, so they are easy to pin down. `DefaultDir` should return the directory of a registered exe that `BizimExe` accepts, then fall back to a LocalAppData ObmeRex folder that holds ObmeRex.exe or Veresiye.exe, then fall back to system root plus the folder name. `BizimExe` should accept ObmeRex.exe anywhere it exists, and accept Veresiye.exe only inside an ObmeRex-named folder. A quick manual install, with and without a shared folder, would confirm that `veri-yeri.txt` still receives exactly the typed path.